A Chopper with a Center and a positive Range is meant to stay near that Center. Once it strays beyond Range, it keeps flying further away instead of returning. It should turn back toward Center while outside Range, and go on chasing the aircraft when inside.

In the Range>0 branch, the Chopper heads for the active aircraft when it is within Range of Center or has no Center. Otherwise the heading comes from Atan2 of the offset from Center to the helicopter (MainTransform minus Center), plus a small random jitter. That vector points away from Center, so a chopper that has left its zone is steered further out. It never comes back, which defeats the purpose of a leash. The comment describes the same outward direction, so the wording and the code agree but the intent does not.

The fix is to reverse the offset so it runs from MainTransform to Center, as the aircraft branch already computes target minus self. The Atan2(dx,dz) convention and the jitter stay unchanged, and I update the comment. A test should place Center far off on one side with the chopper outside Range and the aircraft elsewhere. After it runs a while, its yaw should face roughly toward Center rather than away from it.